The throwaway local timestamp authority in the CyraLor security tests starts a dedicated background thread that sits in a blocking accept loop and swallows every exception. That thread is extra machinery for a test helper, its lifetime is only loosely tied to the helper, and a failure in the loop just goes round again. I want the local TSA to keep answering timestamp requests at its URL and keep counting them in `Requests`, without owning a thread of its own, and to stop cleanly once the helper is disposed and the listener closes.

Today `LocalTsa` builds a `TimeStampTokenGenerator` and a `TimeStampResponseGenerator` in its constructor, starts an `HttpListener` on a random port, and then spawns a background thread. That thread loops while `listener.IsListening`, blocks in `GetContext`, reads the request body, generates a reply with an incremented serial taken from `Requests`, writes it with the timestamp-reply content type, closes the response, and swallows any exception before going round again. `Dispose` only closes the listener, so shutdown depends on the blocked `GetContext` throwing and the loop then seeing `IsListening` as false.

I'd rather let the listener drive the work through its async accept. The constructor starts the listener and calls `BeginGetContext` with a callback. The callback calls `EndGetContext`, does exactly the same request handling as before, and then calls `BeginGetContext` again, so only one request is outstanding at a time and serving stays sequential, as it was with the loop. Because the callback runs outside the constructor, the response generator can't stay a local captured by a lambda, so I make it a readonly field. When `Dispose` closes the listener, the pending accept completes, `EndGetContext` throws, the catch takes it, and nothing is re-armed, so the helper stops without a thread left behind.

One edge to be aware of: re-arming sits inside the try, so any exception while handling a request, not only the one during shutdown, also ends accepting, unlike the old loop, which carried on. That is worth a look later. A test should pin down that several timestamp requests in a row get valid replies and that `Requests` counts each one, and that disposing the helper completes without hanging.